The open/close animation for panels is copied out in full in several controllers: the level select, the WhatsApp panel and the blueprint panel. Each copy tweens over half a second and then moves the state on. I want that behaviour kept in one shared place, so the panels cannot drift apart and any fix or timing tweak applies to all of them at once.

In tLevelSelectControl's Opening/Closing case, the code checks whether the main state is Opening. It calls tUtils.Tween on the state time with 0.5f. When Tween returns a negative value, the code clamps the value to 1 and sets the main state to Open or Closed. It then slides the panel by m_openPos + m_closedOffset times (1 - value) when opening, or times value when closing. tWhatsAppControl and tBlueprintControl repeat the same block almost word for word. The one difference is that they scale the panel by value when opening and 1 - value when closing. So the only real duplication is the tween-and-advance part plus that direction flip. I'll move it into a static helper in tUtils. The helper takes the tState and the three state ids and returns a normalised openness from 0 to 1, where 1 means fully open.

The level select's sign is the reverse of the scale panels, so I have to recheck it against the helper. When opening, the helper returns value, and (1 - value) keeps the old opening offset. When closing, it returns 1 - value, and (1 - value) gives value, which is the old closing offset. That makes the change behaviour-preserving. I pass the state ids as ints because each controller has its own eState enum. A test should check three things: the returned openness at the start and at the end of each direction, that the state moves to Open or Closed once the tween finishes, and that the end value is exactly 1 or 0.